When an existing record is opened for editing, the hour and minute quota dropdowns do not show the stored quota; they stay unselected or keep their previous value. The settings screen's default session and notify-time dropdowns behave the same way. Each should preselect the saved value so users can see and keep it.

The load code splits the stored seconds into a TimeSpan and assigns integers such as time.Hours * 60 * 60 and time.Minutes * 60 to cmbHourQuota.SelectedValue and cmbMinQuota.SelectedValue. The selection never appears, so the combos' item values are probably strings. A boxed int then never equals a string value, so the assignment finds no match and clears the selection. I need to confirm how the lists are populated. I plan to convert each value with Convert.ToString before assigning it. The other option is to rebind the lists with integer values, but that touches list population and any code that reads SelectedValue back as a string.

The same mismatch exists in the settings code for cmbDefaultSession and cmbNotifyTime, so I'll apply the same conversion there. One edge case remains: time.Hours drops whole days, and the hour list stops at 15, so some stored values still won't match any item. A test should load 9000 seconds and check that the hour combo shows 7200 and the minute combo shows 1800. It should also check that saved session and notify values are preselected.